Several names in the code say something other than what they hold. MainForm.LogPath actually holds the timestamped JSON file for the local UI capture, not a log. The retry counter in Program is named for finding a USB device but governs single-instance acquisition. A byte buffer is called "steam". These names should match their meaning so the code is not misread.

In AppFolders, the UI-snap branch takes DateTime.Now.ToString() and replaces "/", ":" and spaces with "-" to make it usable as a file name. It then combines the result with AppDefaults.ConfigFilePath plus ".json" and stores it in MainForm.LogPath. The doc comment on that property already calls it the file for the local UI capture (LOCAL_UI_SETTINGS_DUMP), so "LogPath" is just a misleading name. I'm renaming it to UiCapturePath and keeping the behaviour, including the intermediate reassignments and the message box text.

This is a pure rename, so every reader and writer of LogPath has to move with it. That means the declaration in MainForm, these assignments, and probably whatever code writes the capture out, which I still need to search for. While I'm at it, I'm renaming NRetriesToFindUSBDeviceFound to NRetriesToAcquireInstance, since the loop calls Utils.TryAcquireSingleInstance, and "steam" to "bytes" in the resource loader. Nothing needs a new test beyond a build, and the capture file should still land in the config folder with the same dash-separated timestamp name.